When a user switches the language in the options while the main window is open, the menus and buttons are relabelled, but the dashboard page stays in the old language. Its graph titles and axis titles keep their old text, and the values drawn on it are not drawn again. The page on show should follow the new language at once, without a restart, and the choice should still hold after the program is restarted.

Today the dashboard's language routine only calls Language.SetFormObjectsWithLanguage, which relabels the controls that have a tag. The graphs are built once in NewGraph. It reads the title and axis strings a single time and sets them as fixed text, so a later language change never reaches them. The report pages have the same problem: their language methods reload strings and the setup menu, but they do not redraw a page that is already showing. My plan is to store each graph's title id in its Tag and move the title and axis setup into one helper. Both construction and the language routine can then call that helper. This is better than rebuilding the charts, because the series, limits and layout set in NewGraph stay as they are. After relabelling, the dashboard refreshes its untagged values, but only when it is parented and the database connection is open. Otherwise a language change made before setup, or with no database, would fail. The report pages likewise redraw only when Parent is set.

The existing test should be extended. It should choose German, then close with a database passed in, after the results fixture has been loaded. Along with the German main-window labels, it should check that a dashboard value such as Lbl_SwabsTargetData still shows 100. That proves the redraw ran and did not lose the data.